Clean up small leftovers in the license client code. A private instance overload of the template package download does nothing but pass the shared HTTP client through. The catalog entry record also overrides its string form to return only the display name. Both add surface without adding value.

Right now the template authorization path calls an instance `DownloadAsync(location, cancellationToken)`. That method only forwards to the static `DownloadAsync(HttpClient, Uri, CancellationToken)` with `_http`. The static version does the real work. Having a wrapper in between makes readers wonder whether the two overloads behave differently, and they don't. I'll have the one call site pass `_http` directly and delete the wrapper. Behaviour stays identical, because the same client, URI and token reach the same static method. I should still search the file for any other caller of the two-argument overload before I delete it. Callers elsewhere can't depend on it, since it is private.

Alongside this, `TemplateCatalogEntry` drops its `ToString` override and becomes a plain positional record. Its string form changes to the default record output with all fields. Anything that formats an entry as text, such as logs, UI bindings or interpolation, probably needs a check so that it reads `DisplayName` explicitly. A test should confirm that authorization still downloads the package through the configured client.